In binocular mode, choosing two points in quick succession can leave the viewer on the wrong one. If the first point's faces arrive later than the second's (for example, they come from the server while the second point's faces are already on disk), the first point's handler finishes last and takes over the display. The eyes can then show the old panorama while the tour says it is on the newer point. Whatever the loading order, the most recently chosen point must be what both eyes, the binocular spectator and the regular spectator end up on.

Today, each new tour point starts its own asynchronous handler in the binocular module. The handler fades the panoramas out, loads both eyes, and yields to PostLateUpdate. It then hides the boxes and moves the spectator to that point over 1.5 s before fading back in. Nothing stops an older handler from running after a newer one has started. When point 2's textures load after point 3's, point 2's handler resumes last. It hides the boxes, drives the spectator back towards point 2, and leaves point 2's faces showing, even though tourObject.CurrentTourPoint is already 3.

The smallest fix is a staleness check in the handler itself. Right after the PostLateUpdate yield, once the loads are done and before anything visible happens, I compare tourObject.CurrentTourPoint.Id with the handler's point.Id and return if they differ. The newer point's handler owns the display from there. I could instead thread a cancellation token through every load, or switch to the latest point at the stream level. That would mean reworking how the loads are awaited. Comparing against the current point uses state the handler already has and puts the decision exactly where the handler would start touching the scene. A stale handler returns before DisableBoxes, so the box state stays under the newer handler's control. The earlier fade-out is probably reversed by the newer handler's fade-in, but the test should confirm that the final faces are right.

While I am in the setup, I also assign the eye separation to the subspectator when the module attaches, by setting subspectator.Separation from eyesSeparation. Otherwise a separation set on the module may not reach the eye cameras.

The tests pin three things. In the existing binocular test, SetSeparation(0.064f) followed by one frame must put the left and right eye cameras 0.064 apart, to 4 decimal places. After Dispose, the module must stop following the tour: pushing a new raw point moves the tour to point 3, but the binocular spectator stays at (6, 1.6, 2). The race test deletes point 2's 512 faces from the core folder so they must come from the server. It pushes (6, 1.6, 2) and (10, 1.6, 2) back to back, waits until right/2-5.jpg has been written, and runs 200 frames. It then expects point 3 to be current, the left box to show point 3's left faces, and txB to show point 3. Both the binocular and regular spectators must be at (10, 1.6, 2).